When the SMTP server is unreachable and the fountain control system tries to send a status e-mail, the failure crashes the whole process. A failed status e-mail should be recorded in the event log, and the control system should keep running.

The status e-mail goes out on a new thread. That thread builds a message with a subject and a body, adds the recipient, and calls client.Send(email), with nothing around the call. If the SMTP server is down, Send throws an SmtpException. Nothing joins or watches this thread, so the exception goes unhandled, and on a background thread that ends the process. Wrapping the caller's code would not help, because the throw happens after the caller has already returned. The handling has to live inside the thread body. I'll catch SmtpException there and write it to the "Fountain Control System" event log through EventLogWriter as an Error entry, which needs System.Diagnostics. I'll catch only SmtpException and not every exception, so that real programming errors still surface. The message and the client also need to be disposed on both paths, success and failure.

The test should stop the fake SMTP server and then trigger a status e-mail. Delivery is asynchronous, so the test should poll the log for "sending a status e-mail" for a bounded time instead of sleeping for a fixed period. It should then check that exactly one such entry appears and that the process is still alive.